Calling StartLoading a second time while a ProgressLoading is already running can make the control reset itself or drop out of its parent a moment later. The old loading's cleanup lands after the new one has started. A restarted loading should keep the view and its progress. The arc also sweeps too far whenever StartAngle is not zero, because StartAngle gets added to the sweep.

HideLoading aborts mLoadingThead. The aborted thread's finally block then sets IsStartLoading to false and posts work to the main thread. That work zeroes Progress, clears the background and, when IsNeedRemove is true, removes the control. Restarting probably goes through HideLoading, so that posted work can run after the new loading has begun and remove the view the new loading is using. To fix this I make HideLoading Join the aborted thread, so its finally has finished before anything new starts. I also capture Thread.CurrentThread in the finally and have the posted callback return early unless mLoadingThead is still that thread. The Join alone isn't enough, because the posted callback is queued and still runs later. I need to check that RunOnMainThread only queues and does not block, or the Join on the main thread could hang.

Separately, OnDraw passes StartAngle to DrawArc as the start and also adds it into sweepAngle. The sweep should be just mProgress * 360. A test should call StartLoading twice on one control, let the host run, and assert the control is still parented to Application.MainPage.